The game's end-to-end tests stop short of the moments where a story run ends or pays off. Nothing checks that leaving level two in the trial saves the player's score and leads to the buy-now offer. Nothing checks that finishing level five goes through the ending, the credits and the thank-you screen back to the main menu and unlocks the story-mode awardment. Nothing checks that an awardment earned during play pops up and is written to disk. Tests for these three flows are wanted so that regressions in the late game are caught.

The existing tests drive a real Game1 through GameRun, pressing keys and waiting on conditions. They reach private state through the F helper, which reads fields such as currentEvents, currentUFO and currentGameObject. There is already an IntoLevelOne path and a check that a high level number is written to HighLevel.sav. What they never do is finish a level, so every path that starts when the UFO flies off is untested: trial end, story ending and credits. Awardment saving is also untested.

Actually finishing a level through input would be slow and brittle, so I want a shared helper, FlyOffFrom. It waits until the commander's briefing message box is fully shown, with MessageBoxPosition at least 128, and closes it with B. It then sets CurrentLevelNumber to the target level, sets Points to 4321 and sets EventsComplete to true. It presses X and waits until the UFO's status is FlyToNextLevel. Setting state directly stands in for clearing the objectives, and X triggers the same departure the player would. The alternative, jumping straight to a later game state, would skip the very transition code I want to cover.

For the trial test I leave the simulated trial mode at its default, fly off from level 2 and wait for GameState.BuyNow. The first line of StoryModeScores.sav should then start with "Guest;4321;". Because the score is fixed at 4321, this pins the name and score fields without depending on whatever comes after them.

For the ending I need the full game, so I set Guide.SimulateTrialMode to false and restore it to true in a finally block. Other tests probably assume it is on, and a failed assertion must not leak that state into them. From level 5 I wait for Ending, press A, and wait for EndingCredits. Scrolling the credits naturally would take a long time, so I set creditsYPosition on Game1 by reflection to -1650. That value probably sits at or past the end of the scroll, so the game should move to ThanksForPlaying on its own. This is worth confirming against the credits code. Then A returns to MainMenu. I assert that the CompleteStoryMode awardment in currentAwardments is Complete.

For awardments I start Score Attack from the main menu. I wait until normalLevelIntroFade reaches zero so the setting is not overwritten during the intro. I set Points to 50000 and wait for awardmentDisplayTimer to go positive, which shows the popup is up. Pressing Enter should then lead to Awardments.sav being written. The file stores one line per awardment in the order they are added: AbductCow, SmashThree, DoubleAbduction, Score50000 and so on. So the first five lines should be 0, 0, 0, 1, 0. That proves only the score awardment among the first five is set and that it lands at the right index. I should note the order in a comment so a future reordering explains a failure. These tests need Take from System.Linq and BindingFlags from System.Reflection, which the file probably already imports for its other reflection helpers. I'll check that.